In the patch manager's total-version update, the server's total version is copied into a local variable, and that copy is what gets checked, split, compared and saved. This indirection adds nothing and makes the block harder to follow. The block should read and store StrTotalVersion directly, with the patch flow behaving exactly as it does today.

Right now the XML handling block assigns StrTotalVersion to a local named total_ver. It then null-checks that local, splits it on '.', builds a System.Version from it for nTotalFileVer, compares its first two parts with the parts of csUpdateInfo.VALUE_TOTAL_VERSION to decide on the Gcenter redirect, and finally writes it into VALUE_TOTAL_VERSION. The local is never reassigned, so it is just an alias, and it leaves two names for the same value. I'll drop it and use StrTotalVersion at each of those points. That seems better than keeping the alias under a clearer name.

The one thing I need to confirm is that StrTotalVersion doesn't change between the null check and the final assignment. If it is a plain field or an auto-property with no side effects, reading it several times gives the same result as the snapshot. If it has a computed getter or can be changed by another callback during this method, the behaviour could drift, so I'll check its declaration first. Nothing else in this method should need to change. A test should cover three cases: the same major.minor, which stores the new version, a differing major or minor, which triggers the Gcenter path, and null, which skips the block.